The group-buy payment page in ColonePay has leftover clutter. A `tis` value is read from the request and never used. The real charged amount is computed as a decimal, turned into a string and then parsed back into a decimal. This is one part of a wider cleanup of dead locals and redundant conversions across the shop pages. It should make the code easier to read and leave the payment behaviour unchanged.

In the page's setup, after `DDLPayPlat` is bound, a `tis` string is pulled from `Request.Form` or `Request.QueryString` and then dropped. Nothing reads it, so I can delete it without any effect. In the payment handler, the real charge is computed as `Math.Round(Money + Money * Rate / 100, 2)`, which is the deposit plus the platform's rate percentage. The result goes into `vMoney2`, is copied into the string `vMoney`, and later `model.MoneyTrue` gets it back through `DataConverter.CDecimal`. That round trip adds nothing, and it leaves the result exposed to how decimals are formatted and parsed. I'll keep a single decimal `vMoney` and assign it straight to `MoneyTrue`.

I'm not changing the calculation itself, the two-place rounding, or the `Money < 0.01m` check. Keeping the value as a decimal should produce the same `MoneyTrue` as before, so any behaviour change would point to a mistake. A quick check would be a group buy whose deposit and rate give a fractional result, confirming `MoneyTrue` still matches the rounded amount. The other shop pages get the same kind of cleanup: unused `CLng(type)` locals and `ToString()` round trips.